In the playback view model constructor, the throwaway locals that force the locator to build the other view models have misleading names. `can2Bus` suggests a second CAN bus, and `snapshotSummary` has nothing to do with `PlaybackGraphViewModel`. Rename them to match what they reference, so readers are not confused.

The constructor stores `playbackService` and then reads four `ViewModelLocator` properties into locals. The existing comment explains that reading the properties is what triggers construction and that the locals are never used. Two of the names do not match their sources. `can2Bus` holds `PlaybackCanBusStatisticsViewModel` and implies a specific second bus. `snapshotSummary` holds `PlaybackGraphViewModel` and suggests a snapshot feature that does not seem to be involved. `moduleStats` and `moduleGraph` already match their targets.

I will rename them to `canBusStats` and `canBusGraph`, which pairs them with the module locals. I considered discarding the values with `_ =` instead, but named locals make it clearer which view model each line forces. The comment already explains the intent, so the comment can stay. The locals are unused, so nothing else in the class depends on them. Behaviour does not change: the same four properties are read in the same order. There is no new behaviour for a test to pin down beyond a successful build.